The newer, container-built bonus preloader strategies have no way to get a minigame resource manager for a bonus. They cannot hand one the bonus's content folder, and the preloader cannot load the bonus's scenes ahead of time. The minigame should be able to read its scenes from its own content folder, or the game's config folder if none is given. The preloader should build those scenes beforehand so the bonus starts ready.

Right now MinigameResourceManager has one way to be built: it wraps an existing machines IResourceManager, and BuildScene and the rest delegate to it. The newer strategies have a MachinesSceneFactory, which exposes a ResourceFactory. They keep their preloadable parts as IResourceLoader components that the preloader calls Load on. MinigameResourceManager is not one of those loaders, and nothing connects it to a content folder.

I'll add a second constructor. It takes the scene factory, an array of scene paths and an optional customRoot. It chains to the existing constructor with a ContentResourceManager rooted at customRoot, or at the factory's GetConfigFolder() when customRoot is null, so the rest of the class keeps delegating as before. I'll implement IResourceLoader explicitly. Load builds each path as a SceneObject through the wrapped manager, and returns early when no paths were given, which is the case for the old constructor. A missing scene throws a ResourceException from Build and is not skipped, so the preloader fails loudly. Tests should check that Load calls Build for every path, that it is a no-op on the old constructor, and that the root falls back to the config folder.